The barcode classes in the Barcodes namespace do not share a single drawing path. One uses a pdfRenderer field, another draws straight onto the page, and others call DrawingPrimitives helpers. The per-symbol hook also has different names in different classes. Because of this, changing how barcodes are output means editing every symbology separately, and any new output target gets picked up unevenly. Every symbology should send its background fill, bars and caption text through the same barcode renderer. The per-symbol method should have one consistent name.

In this symbology the render routine draws everything through this.pdfRenderer. It fills the whole box with backColor when a background colour is set. For each entry in barcodeSymbols it fills a rectangle of yDimension by xDimension and then moves currentTop down by two xDimensions. When a caption is wanted, it calls DrawString with TopRight alignment for Above or AboveEmbedded and BottomRight for other locations. Sibling symbologies do the same work through page.DrawFillRectangle/page.DrawString or DrawingPrimitives.DrawRectangle/DrawText. So the drawing back end is decided separately in each class instead of in one place.

I am moving all three calls here onto this.barcodeRenderer, using FillRectangle and DrawText. The other symbologies get the same treatment. Where they had RenderBarcodeSymbol or DrawChar, I rename it to RenderCharacter. I am keeping the arguments exactly as they are, with the same coordinates, sizes, colours and alignment, so the output should not change. This step only moves the calls. I am not touching the layout math.

The barcodeRenderer member and its FillRectangle/DrawText signatures probably sit on the shared base class. That still needs a look, to confirm that DrawText takes the same argument order as the old DrawString and that backColor may be passed through as null. The file also needs the PDFTextAlign alias, and I am adding the symbol element alias the siblings use. Any external callers of the old method names need checking too. A test should render this barcode through a recording renderer and check the calls. It should see one background fill only when backColor is non-null and one bar per symbol spaced 2·xDimension apart. It should also see the caption with the right alignment for above and below locations.